The test helper that builds a demo-catalog window always uses the colour "RAL 9016". Tests that need a window in another colour, such as the catalog-rename test's anthracite order, have to assemble the OrderItem and construction by hand. The goal is to let tests request a window in any colour through the same helper, so there is no duplicated setup.

Right now `DataTestDatabase.Window` takes a template and a quantity. It passes the profile "DEMO-PVC70", the colour "RAL 9016" and the glass "G-4-16-4" to `ConstructionTemplates.Create`, wraps the result in an `OrderItem` named after the template, and returns it. Because the colour is fixed, `CatalogRenameTests` repeats that construction inline to get an "RAL 7016" window. I could add a separate helper for the anthracite case. A trailing optional colour parameter that defaults to "RAL 9016" is simpler, though. Existing callers such as `Window()` keep the same behaviour, and the rename test can call it with `colorCode: "RAL 7016"`.

One small side effect: the inline item was named "Window", while the helper names it `template.ToString()`. The test probably only looks at colour usage, so the name shouldn't matter, but I should check. The test should still find exactly the white order when `FindOrdersAsync` is queried for "RAL 9016", and not the anthracite one.